The train definition dialog and its sibling dialogs and frames do not compile. Their using directives name Dlg_ErrorBox and MainInterface, which are classes, not namespaces. They also cannot be extended with companion declarations. These units need to build against the main program's declared units.

Today the train definition dialog imports GalreTia.Units.Dlg_ErrorBox and Diamonds.Units.MainInterface with plain using directives. The compiler probably rejects both, because those are classes. MainInterface is now declared as a sealed partial class in Diamonds.Units, so a plain using cannot bring its members into scope. The fix is using static, which exposes the static members the dialog calls. That matches how the file already imports GeneralTools and Graphics. Qualifying every call site with the class name is the other route, but it means far more edits.

TTrainDefinitionDialog also becomes partial, so designer or companion code can add members in another file. The same two changes apply across the other dialogs and frames, including TCatchAValueForm, TFrameLoads and TFireCurveForm. In the seismic frames the delegate types TOnDataChanged and TOnInputCheck are now referenced through Frm_CustomFunction. The test is a clean build of all these units. Name clashes between static members now in scope still need a look.